The CSV export routines name their StreamWriter `velletiaWriter`. The name is unclear and says nothing about what the variable writes. Readers of the export code have to work out its purpose each time. The name should make clear that this is the CSV output writer, with no change to what gets exported.

This exporter opens a StreamWriter on sExportFile inside a using block. It writes a header line of sOutIDField followed by ",x,y,z,elevation,parent_asset_id", and then writes each row built in aoBuilder followed by a newline. It flushes the writer before disposing the cursor. The variable is called velletiaWriter, and it is unclear what that name refers to. The sibling exporters use the same name, so the fix should cover them too: the one with the status/state header, the one that switches on nShapeType, and the base one that writes "asset_id,x,y,z". Otherwise the naming drifts apart.

I am choosing csvWriter because every use of the variable writes CSV. A broader refactor, such as pulling out a shared writer helper, would mix behaviour changes into what should be a pure rename. Nothing else should change: headers, row content, Flush and disposal all stay as they are. A test should export a small feature class and confirm the output matches the current output byte for byte, including the header line.